Auto-numbering breaks for any document type whose primary key has a prefix and is numbered yearly or monthly. When the next number is worked out, the query that finds the last existing key for the current year or month reads the date part from the wrong place in the key. With a prefix in front, it matches nothing, or the wrong rows. Numbering then restarts or collides. The comparison is also made against a bare number rather than text. Prefixed keys should be numbered per period correctly, and unprefixed keys should keep working as they do today.

In both places that build the numbering filter, the one driven by m_DocModeId with m_PrimaryKeyPrefix and the standalone one driven by numberingMode with prefixValue, the yearly case adds LEFT(key,4) = yyyy and the monthly case adds LEFT(key,6) = yyyyMM. The prefix handling comes after the date filter, so a prefixed key probably looks like prefix followed by the date part. LEFT then compares the prefix characters, not the year or month, and the filter fails. The right-hand side is also an unquoted number, so the database has to coerce the key's substring to a number. That is fragile, and probably fails when the leading characters are not digits.

I'll switch to SUBSTRING starting at the prefix length plus one, taking 4 or 6 characters. I'll also quote the date literal so the comparison is string to string. Treating a null prefix as empty makes the start position 1, which behaves the same as the old LEFT for unprefixed keys, so that path stays intact. I could strip the prefix some other way or use a LIKE pattern on prefix plus date. SUBSTRING with a computed offset keeps the same shape as the existing code, and it doesn't interfere with the separate prefix condition added afterwards. SUBSTRING(col,start,len) is accepted by SQL Server and MySQL, and the code already relies on that dialect family for LEFT.

Both methods need the same edit, or the two numbering paths will disagree. A test should cover an empty prefix, a null prefix and a multi-character prefix, in both Y and M modes. It should check that the generated where clause targets the right offset and quotes the period. It should also check that the next number continues from the latest key in the same period rather than restarting.